The waterspout mist drawing code is hard to follow because several local names say the wrong thing. The index that links each foam cross-section to the one before it is called as if it marked the first one. The funnel anchor point for the cloud layers is called `root`, the same name as the GameObject that holds the mesh, although it sits near the funnel top. The mesh renderer is a single letter. I want these names to say what they hold, with exactly the same meshes, materials and renderer settings, so the code can be reviewed and changed safely.

The constructor builds a GameObject called `root`, adds a MeshFilter, and adds a MeshRenderer held in a local called `r`. It then sets two shared materials (foam first, wisps second, to match the submesh order in Draw), turns off shadows, and turns off light probes and reflection probes. None of that is wrong. A one-letter name is just hard to scan across five setter lines, so I call it `renderer`. WaterspoutVisual is a plain IDisposable and not a Component, so the name probably clashes with no inherited member, but I should confirm it still compiles cleanly.

The cloud layer code calls `FunnelAxis(147f, age, phase)` and stores the result in a Vector3 named `root`. It then scatters 36 layers around that point using a golden-angle spiral. The point is high on the funnel axis, not at its base. Reusing `root`, the name of the GameObject built in the constructor, also makes a reader wonder which one is meant. I call it `top` because that is where it sits. Only the name changes: the 147 height and the layer offsets stay as they are.

The foam arm loop is the one that really misleads. `first` starts at -1. It is set back to -1 whenever `PlaceFoam` fails for the inner, center or outer point, and it is set to `index` at the end of each kept cross-section. So it always holds the vertex index of the previous cross-section, which is what the comment above it already says. The quads join `first + segment` to `index + segment`, so a reader who takes `first` literally would expect every quad to fan from the strip's start. I rename it to `previous`. An alternative is to keep the name and lean on the comment, but the comment and the name would still disagree.

The edge cases are the strip breaks. The -1 reset after a failed `PlaceFoam` must still stop the next kept cross-section from joining across the gap. The `previous >= 0` guard must keep skipping triangles for the first kept cross-section. The rename has to reach every use: the declaration, the reset, the guard, both triangle lines in the two-segment loop, and the final assignment. If one is missed, it fails to compile.

The same kind of clean-up belongs in the related files. The squared horizontal distance in the lift code is named as if it were a distance. A vector in the ship code is called `outward` although, by its own comment, it points from the hull toward the centre. In the console command, the variable holding ZoneSystem is called `weather`. These should get honest names in the same pass. I keep the arithmetic in those files as it is.

Since the meshes should not change, a test should build the mist for fixed seed, age, phase and sea level, and check that the vertex positions, colours and both index lists match the current output. One case should have a `PlaceFoam` failure partway along an arm, to show the strip still breaks at the same place. Another should check that the renderer still has foam as material 0 and wisps as material 1, with shadows and probes off.